The updater's history form labels its four version components with abbreviated, hard-to-read names: nowBudNo, nowPriNo, maxBudNo and maxPriNo. Related code has similar problems, such as v1–v4, ex2, vArrs and the misspelled NameFoamat. These names make the version-handling code harder to follow and review. Rename them to clear, consistently spelled names throughout the affected code, with no change in behaviour.

In the Updater form's constructor, pHistoryData.GetMaxVersion and Real.ToolSys.GetFileVersion fill four int out variables each. Those values build the verMax string, the text appended to LblVersion, and the arguments passed to pHistoryData.GetLines. The third and fourth parts are named BudNo and PriNo. Those are unclear shortenings of "build number" and "private number", and other places in the project use their own schemes, such as v1–v4 in the about-style form.

I'll rename these locals to maxBuildNo/maxPrivateNo and nowBuildNo/nowPrivateNo, keeping the existing max/now prefixes so both tuples stay distinct in the same scope. I'm choosing this over collapsing them into a version object because this is meant to be a pure rename. The out-variable declarations are local, so no signatures change and callers are unaffected.

Other files get the same treatment: major/minor/buildNo/privateNo for v1–v4, ex for ex2, vDropPath(s) for vArr(s), and NameFormat for NameFoamat. Each one needs every use updated in the same pass, or the build breaks. A quick compile is the main check. Existing behaviour should stay identical: the formatted version text and the lines GetLines returns should match what they were before.